The UI tests that drive the main window, the journey window and the options dialog each carry their own private helpers: one for reading fields, one for invoking button handlers, and one for answering modal dialogs. The project-job and layer-job tests have their own slightly different copies. A dialog the test does not expect, or an answer that misses its dialog, leaves the window thread blocked until the one-minute guard fails the run. Nested dialogs depend on the order and timing of the answers. These tests should share one set of helpers, answer dialogs in a fixed order, and fail quickly and clearly when a dialog goes wrong.

In this file each dialog is answered by a static Answer helper. It starts a Windows Forms timer on a 50 ms interval. On each tick it looks for the last visible modal form in Application.OpenForms, runs an optional prepare step on it, and clicks the first button whose text, with "&" removed, matches. The test queues the answer first and then calls the handler. Two answers in a row, such as Open followed by OK, are just two timers racing to find whichever dialog is up. If neither finds a matching button, nothing closes the dialog, and the only thing that fails the test is OnMainForm's guard against a window still busy after a minute.

Next to Answer the file has a Get that reads a field only from the object's own type, a Get<T> that casts it, and a Click that reflects a handler on a Control, because the shared Call accepted only a Form. The project-job tests keep their own Field, SetField and a different Answer that polls at 100 ms. The layer-job tests already have a better Answering plus a Get that walks base classes. So there are three copies of the same ideas, and they behave differently.

I will move the good versions into the shared class that already holds OnMainForm and Call, and make them internal. Call will take any object, so it also works on controls like MarkerLibraryUC and the separate Click helper can go. Get<T> and SetField will search the base types, which the options dialog and the file dialogs need. Answering comes over from the layer-job tests: it runs the call on the window thread and answers the dialogs that call opens, one after another. An unexpected dialog, a failed answer, or an answer that leaves its dialog open closes that dialog and fails the test instead of hanging. An answer is an Action<Form>, so I also need a small Click(button, prepare) that builds one. It should run the prepare step and then press the button with that label, and it should keep the old "&"-stripping so "&Open" still matches.

Every call site in this file then becomes one Answering around the handler call, with its answers listed in order. The point-file import answers Open and then OK. The options test is the important nested case. Its outer answer on the options dialog makes its own Answering calls for the delete confirmation, the ramp editor and the marker library. This relies on a timer not re-entering its own tick, so the inner calls pick up the dialogs the outer answer opens. The outer OK runs only after all of that, which means the Assert on PointMarkers.Count inside the prepare step still comes before the dialog closes. Call on the library's bRemove_Click replaces the old Click.

Small knock-on changes follow. With the untyped Get gone, the walking-tool lookup needs Get<Form>, and Checkpoints reads vectorCheckpoints with Get<IList>. The System.Reflection using goes away here, because the reflection stays only in Checkpoints' GetMethod call, which works on a Type object. The other test files switch to the shared helpers through a static using, and the shared file needs Generic, Linq and the Forms Timer alias.

The existing tests should keep passing with unchanged assertions: the target dialog's OK versus Cancel, the one-checkpoint refusal, the imports, the movie save, and the options round-trip. A test should also check that a dialog nobody expected now fails at once with a clear message, and that an answer finding no such button closes the dialog rather than waiting out the minute.